The main window shows too little of what the pilot needs at a glance, and some of it is crammed into a single note line. Wanted: airspeed also in km/h, ground speed in kt and km/h, outside temperature, whether the autopilot is on and what altitude and heading it targets, a weight verdict, and an icing verdict. COM 2 and the transponder should get their own fields instead of sharing the COM 1 note. The type speeds should show takeoff, climb and approach as separate lines with a hint underneath. There should also be a glide range and the airports that can be reached from it.

Right now the view model fills Altitude, Airspeed and Heading from the aircraft state, and Com1Note packs the COM 1 standby frequency, COM 2 and the transponder code into one translated string. Musterspeedtext is set in one go to Musterspeedrechner.Hinweis(speeds), or to an empty string when no speeds are found. So the speeds window gets a single block of prose, and the radio tile can't place COM 2 or the squawk anywhere except inside that note.

What's needed is more bindable properties, each with one job, so the XAML can arrange them. Following the existing pattern, each one is a private field plus a property with a Set call, with the string ones starting at Strich or an empty string. For km/h I'll reuse Fahrtangabe.InKmh, both for indicated airspeed and for ground speed, rather than formatting it by hand. Temperatur is formatted with the same culture `k` as the other values, in whole degrees with "°C". The autopilot string has two translated forms: when AutopilotMaster is on, it gives the altitude target in ft and the heading target as a three-digit value; otherwise it just says "Autopilot aus".

Weight and icing are exposed as Befund objects rather than strings, so the tile can colour itself by Stufe. Gewichtspruefung.Pruefen and Vereisungspruefung.Pruefen return null when they have nothing to judge. The weight check needs both a total weight and a maximum weight. The icing check returns null on the ground. I must not pass null to the view, so each property falls back to a Ruhig verdict with its own wording: "kein Gewicht gemeldet" for weight, "am Boden" for icing. Both backing fields start as a Ruhig Befund with Strich, so the tile looks neutral before the first data arrives.

For the speeds window I'll split the output. Musterspeedtext becomes three translated lines (Abheben, Steigen, Anflug), each in kt, joined with Environment.NewLine. The existing Hinweis moves into a new Musterspeedhinweis. When speeds is null, both are empty. I considered keeping the pattern-matching form, but a local variable is clearer once two properties depend on it.

The glide range is new. It uses Gleitweitenrechner.Bestimmen with the state, the aircraft type from Artbestimmung, and the airport list projected to its Info entries. When the result is null, the text stays empty; that happens on the ground, below about 200 ft AGL, or for a balloon. Otherwise the text combines the Kurzfassung and the Hinweis. Building the airport list on every update costs a little, but it is probably small; still worth checking how large Airports gets.

Com1Note shrinks to just the standby frequency. Com2 and Transponder each keep the Strich fallback. The XAML bindings and the translation tables have to follow all these new and changed keys. The tests should pin down the rules behind the tiles. For weight: a Warnung above the maximum with a kg text, Achtung at exactly the maximum, Ruhig at 95%, and null when either weight is missing. For icing: warning on structural ice; Achtung in cloud or precipitation between the temperature limits; dry cold counts as harmless; null on the ground. For glide: height comes from AGL, or falls back to indicated altitude when AGL is 0; with 6076 ft and a ratio of 9 to 1 times 0.75, the range is 6.75 NM; only reachable airports are listed, nearest first. For speeds: the fallback to stall speeds, ignoring implausible data.